The data-pane tests in DataPanesTests currently switch off every other PluginCtl plugin before opening the part data window. The pane under test should instead be enabled on top of the plugin configuration as it normally loads. That way each pane is exercised alongside the panes a real user would see, not in an isolated setup.

Today the test setup clears DsNcDataMachine and creates a clsDsPlugins dataset through reflection, then calls DataLoad. It then walks every row of the Plugin table whose Key matches 'PluginCtl%' and sets Show to 0. Only after that does it set Show to 1 for the pane under test and write the dataset to the GetFilePlugins path before clicking ToolfrmDataPrt. Hiding every other pane means the form is never exercised in its default multi-pane layout. Any interaction or layout problem between panes goes unnoticed.

I am dropping the hide-all loop and keeping only the enable step for the key under test. That leaves the loaded defaults untouched. The alternative of toggling selected panes would bring back the same artificial setup. With other panes now possibly visible, the assertions need to find the target pane specifically, not assume it is the only one. That still needs a check. A test should pin down that the pane for the given key is shown and works while the default panes stay enabled.